When a user directly selects a window or door that itself has a parent in the relations (for example, one placed inside a wall or other container), the selection is not treated as containing an opening, so window/door handling is skipped. Selecting a door or window should always count as an opening.

Right now, for each product, the loop asks relations.GetParent with the scope filter, and if that parent is valid it uses the parent in place of the product for the IsWindowOrDoor check. That is meant to make an element nested inside a door or window count as an opening. But it replaces the product rather than adding to it. So a door whose parent is something else, such as a wall or storey within scope, is judged only by that parent, and containsOpening stays false even though the user picked a door.

I want to check both the product itself and productWithRelations, ORing the two IsWindowOrDoor results. I prefer that to dropping the parent lookup, because the nested-element case still has to work. The containsSpace check keeps using productWithRelations. A selected space still disables window/door handling, which the comment after the loop also says. Tests should pin down three cases. A door with a non-opening parent sets containsOpening. A child of a window still sets it. A plain product with an ordinary parent does not.